After a restart, the potions saved in the previous session don't reach the HUD. The potion button shows nothing, and at 0 HP the player dies instead of drinking a saved potion. The saved HP potions should show on the HUD and be drunk automatically when HP hits zero, as they are before the restart.

Right now the scene builder creates the player's InventorySystem under the inventory screen's scroll content, after the HUD's potion buttons already exist. So PotionUIBehaviour's Start probably reads the potion slots before the inventory's Start has loaded them from disk. That explains it: within a session, Give updates things live and everything works. After a reboot the HUD sees empty slots. It never shows the image and never auto-drinks. I'll create the InventorySystem earlier, in BuildMainSystem, which runs before the HUD is built. I'll keep it in a static field, and the inventory screen will reparent that same object under its content instead of making a new one. I could instead make the HUD re-query later or subscribe to a load event. Fixing the creation order is smaller and keeps the single-instance assumption. I still need to check that reparenting an inactive object doesn't break Start ordering.

The test boots with a temp data directory and gives two HPSmall. It runs a bit past a second so the periodic flush writes the save, then boots again on the same directory. It checks that the HUD's HPPotionImage is active and shows HPSmall's ItemImage sprite. Dropping HP to zero should leave the player alive with one potion left and no engine errors.